The two private sorting helpers for the og and op task lists are named cksprawdzenie and cksprawdzenieOp. These names say nothing about what the helpers do, so callers and readers have to open the bodies to understand them. The names should describe the sorting they perform.

cksprawdzenie and cksprawdzenieOp both take a list of Task and a ref struct (SortowanieOg or SortowanieOp). Each one empties the caller's list and builds a sorted list in c.og.czynnosciPosortowaneOg or c.op.czynnosciPosortowaneOp. The og variant sorts on tLiczbaWystapienOg and the op variant on tLiczbaWystapienOp, and each returns the sorted list. The doc comment already says this, but the names read like "check" and hide that these are sorters. The callers then take the first two entries for log1/log2 and lop1/lop2. I am renaming them to SortujCzynnosciOg and SortujCzynnosciOp so the og/op pairing shows in the names and matches the structs.

I am changing only the names. The signatures, ref semantics, side effect on the input list and empty-input behaviour stay as they are, and merging the two into one generic method is out of scope. The doc comment that points to cksprawdzenie has to be updated. The two call sites that assign into og.czynnosciPosortowaneOg and op.czynnosciPosortowaneOp also need the new names, and I still need to search the project for any other references. A test should check that log1/log2 and lop1/lop2 are unchanged for lists with zero, one and several entries.